Hosts of the code editor control cannot tell when the user has finished typing. Today they get a TextChanged on every keystroke, so any costly follow-up work, such as validating or re-evaluating an expression, runs on each character. They also cannot read the text length or select the whole text without reaching into the inner box. Wanted: a notification once the text has been still for about half a second, plus those two small conveniences.

At present CodeEditorControl wraps an inner box. Its Box_TextChanged ignores changes made while highlighting, tracks lastText, raises its own TextChanged and, when it can find a single contiguous insertion, raises TextInserted. Nothing tells a caller that editing has paused. Hosts such as the new VariableOrExpressionControl, which already listens to TextChanged, would have to debounce on their own if they wanted to react only after a pause.

I will put a 500 ms WinForms Timer inside the control. Box_TextChanged restarts it with Stop then Start, after TextChanged is raised. The Tick handler stops the timer and raises a new TypingStopped event. A Forms timer ticks on the UI thread, so handlers can touch controls directly. Keeping the debounce in the editor means every host gets the same behaviour. Because of the early return while highlighting, recoloring does not restart the timer. Any text change that does reach TextChanged does, including one the program makes, so hosts should expect a TypingStopped after those as well. The timer needs disposing, so I will add a Dispose override that calls base. I will also expose TextLength and a SelectAll that pass through to the box, so callers no longer reach inside it.

A test should check several things. TypingStopped fires exactly once after a burst of changes, and not before the interval has passed. A change during highlighting does not restart the timer. Disposing the control stops any further ticks.